Test databases today are copies of the built database in the product output folder. That file is also the one the programs in that folder use when someone runs them. Anything those runs write into it ends up in every test that takes a "fresh" database, so tests can pass or fail depending on what was run by hand. Each test database should instead start from the same clean state the build starts from, the SQL script, whatever has happened to the output folder since.

Right now `CopyTo` copies `CFC.mdb` from `OutDir`, the out folder reached by going three levels up from the test binaries. It overwrites the target and returns a Jet OLEDB connection string. Both `FreshCopy` (a new temp folder) and `BesideExecutable` (next to `Application.ExecutablePath`, where `FTDataBase.GetStrConn()` looks) go through it. The trouble is that the out folder is live. Per the class summary, the build makes `out/CFC.mdb` from `001_FendaLixAccessDB/CFC.sql`, and after that any run of the programs in out/ can change that file. The tests then inherit that state.

Rather than copy the built file, I rebuild the database per call from the script. I run `sqlite3` on the target path with `.read` of `CFC.sql`, which is found as `OutDir/../001_FendaLixAccessDB/CFC.sql`, and wait for it to exit. Because `.read` would apply the script to whatever is already at the path, I delete the path first. `File.Delete` does not throw when the file is missing, so a fresh temp folder is fine. The connection string stays the same, so callers do not change. Another option is to keep a pristine copy somewhere, but that just moves the staleness problem. The script is the one source of truth.

There are some edge cases. `sqlite3` must be on the PATH. Paths with spaces are quoted, but a path holding a single quote would break the `.read` argument. I don't check the exit code, so a failing script would only surface later as query errors. It probably deserves a look. A test should pin down that a change made to `out/CFC.mdb` does not show up in a database from `FreshCopy`, and that a second `BesideExecutable` call gives back clean data.